When a user closes a drawing that is not the active one, the explorer window treats it as if the active drawing were closing. The active drawing's lists and handlers get saved and torn down, so its lists stop refreshing after later edits. Closing a background drawing should leave the active drawing's view alone and keep it live.

The form's OnDocumentToBeDestroyed handler returns early only when e.Document is null. For any other drawing it goes on to call SurfaceDescriber.SaveEntries and release state. It never checks whether the drawing being destroyed is the one whose lists the form is showing. So closing a background drawing saves the active drawing's entries and probably drops the handlers that drive refresh on the editor's quiescent event. I'll add a second early-return condition: skip unless e.Document equals DocumentManager.MdiActiveDocument. Only the active drawing's lists and handlers belong to it. Closing the active drawing itself still runs the full teardown.

The test in MainWindowTests extends the two-drawing scenario. With Two.dwg active, it adds and closes a third drawing, then asserts the alignments list still has 2 items. It then renames an alignment in Two.dwg to "Road 9" inside a transaction and raises EnteringQuiescentState on Two.dwg's editor. The list must then contain "Road 9", which pins down that refresh still works after another drawing closes.